Two tests for the main form in MisureGps both stop its serial-polling loop the same way. Each one sets the form's private MOD_ChiestaFine field by reflection, and each spells out the full reflection call inside a timer's Tick lambda. The duplicated one-liners are hard to read, and they drift apart easily if the field or its binding flags ever change. I want the stop step written once, with a clear name, and both tests using it. Test behaviour must not change.

Right now PollingModeReadsTheReceiverOnceTheWindowIsShown and the reset-serial test each reach into MisureGps.FrmMain. They get the non-public instance field MOD_ChiestaFine with typeof(...).GetField and set it to true on _form. The first test carries a comment saying the polling loop ends when closing is asked for. The second has no comment, so a reader has to work out why the field is set. The fix is a small private instance method on the test class, EndPolling, that does the reflection against _form and carries that comment as its summary. Both Tick handlers then call it.

I considered adding a helper on Priv, since the file already uses Priv.Get and Priv.Menu for private access. Priv.Get probably only reads a value, and I'd need to check whether Priv has any way to set a field. A local method keeps this to one file and keeps the field name in one place. It has to be an instance method because it reads _form when it runs, not when the lambda is created. That matters in the second test, where _form is reassigned to a new FrmMain just before the handlers are wired up. The Tick order stays the same: stop.Stop(), then the shownWhileReading capture in the first test, then the stop. No new test is needed. The existing two must still stop polling through Device.Pump and the timers as they do now.